The startup code uses misleading names. The thread exception handler is called globalErrorHandler2, which makes it look like a copy of the domain-wide handler. The updater result is called updatedHappened, which reads as the opposite of its use. Both should be renamed so the code reads correctly, with no change in behavior.

In Main, AppDomain.CurrentDomain.UnhandledException is wired to globalErrorHandler and Application.ThreadException is wired to globalErrorHandler2. The second handler takes ThreadExceptionEventArgs, logs the exception and checks InnerException, so it is really the UI-thread handler. Naming it after the thread event it serves makes the two registrations easy to tell apart. Further down, the boolean from ClientUpdater.checkForUpdate() is stored in updatedHappened, and the process exits when it is false. Read literally, that means "exit when no update happened", which is backwards. The value probably means the client is already current and may continue, so upToDate matches the branch.

I am only renaming, not adding new handlers or changing the condition. The handler is private and referenced only in the Main registration, so both sites change together. The local is used only in the if right after it is assigned. No test is needed beyond confirming that the project still builds and that startup behavior is unchanged. Whether checkForUpdate's own documentation matches the new meaning still needs a look.